The code refers to runtime classes through the `pritatix` namespace (`pritatix.lang.Throwable`, `pritatix.lang.Object`, `pritatix.util.List`), but the runtime library provides them under `java`. These references should point to the `java` namespace so the project builds and links against the real runtime.

In this queryview class, a `using pritatix;` directive sits at the top. The one explicit reference is in the no-design-time-info path, which calls `ApplicationProgramErrorException.cvh()` and then throws through `global::pritatix.lang.Throwable.__unmap`. The same prefix turns up across the consumer code: base classes derive from `pritatix.lang.Object`, `Class` lookups are typed as `pritatix.lang.@Class`, and lists, dates and `UnsupportedOperationException` are all `pritatix`-qualified. The IKVM runtime provides these under `java`, so every such reference has to be renamed.

I'm switching the `using` directive and the qualified names to `java` and keeping `global::` where it already appears. A namespace alias would be the other route, but it would leave a name that matches nothing real. The exception type and message, "No Design Time Info Support", stay the same. Other files need the same sweep, and a grep for `pritatix` should come back empty. A test should confirm the project builds and that this path still throws `ApplicationProgramErrorException` with that message.